In the localhost and IPv6 link-local checks, the temporary string variables are both named `str`. The name does not say what each one holds: the full address text in one method, the leading hex group in the other. Readers have to work it out from context. The variables should get descriptive names so the checks read clearly. Behaviour must not change.

`IsLocalhostMatch` turns the address into a string held in `str` and compares it against `LocalHostIpAddress` and `LocalHostIpAddressV6`. It then passes the string to `IsIPv6LinkLocal`. Inside `IsIPv6LinkLocal`, a second `str` holds the first `IPv6LinkLocalPrefixLength` characters. That value is parsed as hex and checked against the range `IPv6LinkLocalMin` to `IPv6LinkLocalMax`. Using the same name for two different things is what makes the code harder to follow. In the link-local method the nearby comment talks about the "leading group", so naming the variable to match ties the code to that comment.

This is a pure rename: `addressText` in the first method and `leadingGroup` in the second. I leave `val`, `info`, the length guard, the colon check and the range test exactly as they are. Both variables are local, so nothing outside these methods needs to change. Existing tests should pass unchanged. If coverage is thin, useful cases are "fe80::1" and a value at the upper bound accepted, "fe8::1" and a bare four-digit group rejected, and loopback addresses matched.